A few small cleanliness problems in the production report export controller make it harder to read and keep warnings around. The merge loop fetches a row it never uses. The paged component export collects results in a list with a meaningless name. A null-forgiving operator sits on the Excel service call that sets the freeze pane. The code should read cleanly, with no change in behaviour.

The merge section of the export runs over the list and works out rowIndex as i + 2, because the title and the column headers take the first two rows. It also calls sheet.GetRow(rowIndex) into a local row, but nothing in that loop body appears to read it. I'll drop the unused local and keep rowIndex, since the merge logic probably still needs it. That GetRow call is a plain read with no side effects, so removing it changes nothing. In the paged export, the results build up in a list named tmp. That list pages by 100 with SkipCount, then goes to ExcelHelper.GetExportDataAsync for both the row count and the per-cell lookup. I'll rename it components at every use: the declaration, the AddRange, the count, and the indexer in the cell lambda.

At the end of the unit-project export, excelService!.CreateFreezePane() uses the null-forgiving operator. By that point the loop has already called BuildOneAsync on excelService, so the "!" probably adds nothing. I still want to check that the compiler's null-state tracking stays quiet once I remove it. If it starts warning, the declaration is the thing to fix, not the call site. None of this should change any output. Any existing export tests should still pass, and they should compare the workbook bytes for the paged component export and the merged report.